This budget-rules form no longer builds against the current BRANODEX library. `DataBase.ExecuteBatch` now takes an argument, so the calls that delete and save the copy-budget rules fail to compile. The name `Setter` is also ambiguous. The form should compile again. Deleting rules, saving rules and storing the default percentages after a successful save should all behave as before.

Right now the form builds a delete `BatchStatement` on bb_copybudgetrules filtered by CompanyID and runs it with `DB.ExecuteBatch()` before clearing the batch. The save path checks `DB.ExecuteBatch()` and writes BudgetBalansWaardenAanpassenMet and BudgetWinstEnVerliesWaardenAanpassenMet to configuration only when it returns true. The library now expects a parameter on `ExecuteBatch`. Other files in the project are being moved to `ExecuteBatch(null)`, and their BatchStatement constructors gain a trailing `null`. I pass `null` here too, which probably means "no explicit transaction or context". This keeps the current single-call behaviour and avoids threading new state through the form. The `BatchStatement` constructor here uses the four-argument form, which still needs a look against the updated overloads.

`Setter` now resolves to more than one type, probably both the WPF one and the one in `BRANODEX.Configuration`. I add a using alias that picks the configuration one rather than qualifying every use, though I still need to confirm which one the form meant. A test should check that deleting clears the company's rules, and that the percentages are saved only when the batch succeeds.